The PIN verification screen handles its web calls with its own copy of the same busy, error and logging code that the login, sign-up, forgot-password and create-password screens each carry. The copies can drift apart in how they treat a repeated tap, a lost connection (status code 0) or an exception. Verification should behave exactly as before: a malformed PIN is refused with the invalid PIN message, a password-reset PIN leads to creating a new password, and an account PIN signs the user in and opens home or the setup screens. It should just use one shared behaviour.

Right now Verify is an async void that checks the PIN with IsWellFormedPin and toasts invalid_pin if it fails. It returns early while IsBusy, sets and clears IsBusy around the awaited call, and toasts No_internet for status code 0 or else the server message. It logs exceptions through ILoggerService. It does this twice: once for VerifyPasswordPinAsync and once for VerifyAccountAsync. The account branch also chooses between HomeViewModel and WelcomeViewModel from the saved user's IsSetupDone. The sibling view models repeat the same skeleton.

I plan to put that skeleton into one helper, CallWebService. It takes a validation message, a function starting the call, and a success action, plus an optional failure handler for special cases. Verify then becomes a plain void method with one call per branch. It needs no failure handler, because both branches just show the standard failure message. For the account branch I am changing LoginViewModel.SaveSignedInUser to return the Type of the next screen, so ShowViewModel can take that directly. The home-or-welcome choice then lives in one place shared with login, and the System and MvvmCross.Platform usings are no longer needed here. One subtlety is that pin is now computed before validation runs, so I use Otp?.Trim() so that a null Otp cannot throw. The helper still reports invalid_pin and never starts the call in that case. The pin captured for the navigation parameters is the trimmed one, as before.

Tests should check four things. A malformed or null PIN shows invalid_pin and makes no service call. A reset PIN that succeeds opens CreatePasswordViewModel with the email and trimmed PIN, and an account PIN that succeeds opens home or welcome according to IsSetupDone. A failure shows No_internet for status 0 and otherwise the server message. A second tap while busy is ignored, and an exception still clears IsBusy.